Two control names in the main form are misspelled. The expert-method delete button is called `buttonVymazetExp`, not "Vymazat", and the historical-method help menu item is called `ToolStripMenutemHM`, with "Item" missing an "I". Rename both to their correct spellings so the code reads consistently. Tests that look up controls by name must keep passing.

The form designer creates a button named `buttonVymazetExp` whose visible text is already "Vymazat". It also creates a menu item `ToolStripMenutemHM` beside the correctly spelled `ToolStripMenuItemEXP`. Each misspelling appears in several places: the field declaration, the designer's comment header, the `Name` string, and the `Click` handler wiring. The same misspellings are in the handler method names in the form code, `buttonVymazetExp_Click` and `ToolStripMenutemHM_Click`. The only fix is a plain rename. I want the field, the Name string and the handler to match so that the two pairs read alike. The button's text, location, size and tab index stay the same.

The tests find controls by their name string. The delete test selects rows and clicks the button twice: after the first click it expects only the third row to be left, and after the second it expects the "Není vybrána žádná akcie na smazání." message. That test has to click "buttonVymazatExp" instead. The startup test has to click "ToolStripMenuItemHM". If a test kept an old name, the lookup would fail, so these tests confirm the two `Name` strings were renamed. Any other reference to the old names, such as in resource files, probably still needs a look.